In several write-back paths (BZ_IO_WriteBack, LisWriteSave, PacsWriteSave), SQL statements are collected but never run. The write-back log and order records never reach the database. The data should be persisted once processing finishes so that downstream tables and tests see the rows.

In each of these methods, the loop over incoming items appends statements to a SqlArray list, and per-item failures go through bRzexcption.WriteExcption. After the loop, the code goes straight to setting statusCode "200" and the "数据处理完成" message, or to otherInterfaceTrigger, or simply returns. Nothing hands SqlArray to the database, so the accumulated inserts are lost. Sibling files have the same pattern with sqlList, Sqlarr, sqlArray and sqlListrz.

The fix is to call JDBGeneral.DbHelper.ExecuteSqlTran(SqlArray) once after each loop. I am not executing per item: one transaction keeps the batch consistent and matches how the list is built. In LisWriteSave, the call must come before otherInterfaceTrigger, because that downstream step probably expects the rows to exist. An empty list should be harmless, though ExecuteSqlTran's behaviour with zero statements is worth a check. Tests should assert the count of rz_sj_his_writeback rows with czlx='add' for a registration. They should also wait for the rz_sj_fybj_yzjl rows for the visit to appear.